The poof effect works the first time it is enabled but breaks when it is enabled again. After the first run its sparks object is no longer a child, so a later enable grabs the wrong object or fails. Every re-enable should reuse the same sparks and fly them to the progress button.

Right now OnEnable looks up Sparks with transform.GetChild(0) each time, then reparents it under _parentToObjects and starts the SparksMove coroutine. That reparenting means that by the second OnEnable, child 0 is no longer the sparks object. It is either some other child or missing, so GetChild would probably throw. The lookup belongs in Awake next to _parentToObjects. Awake runs once, before the first OnEnable, while the sparks are still the first child, so the reference stays valid after they move.

I prefer this over moving the sparks back under this transform in OnDisable. That approach would rely on OnDisable always running and would add churn to the hierarchy. I'll update the summary comment to match. A test should enable, disable and re-enable the object and check that the same Sparks instance is reparented and moves both times. Whether anything else destroys Sparks while it sits under the shared parent still needs a look.